The event provider constructors in the gardaLor namespace name their source argument `obj`, `p` or `pUnk`. Nothing in these names says that the object must be a connection point container, or that the constructor throws if it is not. Each constructor's parameter should get a name that states this requirement and reads the same across every provider, so callers know what to pass.

Each `*_EventProvider` constructor takes a plain `object` and casts it straight to `System.Runtime.InteropServices.ComTypes.IConnectionPointContainer`, storing the result in `m_ConnectionPointContainer`. The doc comments already say the cast throws InvalidCastException when the object is not a container. The parameter names, though, are `obj` in most files, `p` in one and `pUnk` in another, so the requirement is not in the signature. In this file that applies to IRealTimeFeedManagerEvents, IRasterDataManagementEvents and IFeatureLayerSelectionEvents. I will rename the parameter to `connectionPointContainer` everywhere and leave the cast and field assignment as they are. I prefer this to changing the parameter type to IConnectionPointContainer, which would move the cast onto callers and change the public signature. A rename only breaks callers that use named arguments, and those still need a look across the project.

The same rename goes into the sibling provider files. Where a doc comment mentions `obj` by name, I will update that text so it matches. The add/remove methods that take delegate `a` should probably become `handler` for consistency, including the `<param>` tags. Behaviour does not change, so tests only need to confirm that construction with a non-container still throws InvalidCastException. They should also confirm that a valid container still subscribes normally on the first add.